The automatic daily jobs fail as soon as they are due: the identity adjustment and the automatic database backup both just throw "not implemented." After a server restart the order identities jump ahead and are never reset, and no backup file is ever written. Both jobs should do their work when triggered, and the backup should land in the configured backup folder.

Today ExecutarAjustesAutomaticos and RealizarBackupAutomatico both throw NotImplementedException, so any scheduled tick that reaches them fails instead of doing its job. For the adjustment, the reset logic probably already lives in the RESETORDERIDENTITYAFTERRESTART procedure, so I only need to run it through _repositorio.ExecutarComando. That call has no parameters, and ExecutarComando always builds a parameterised command. So I am changing it to call cn.Execute directly when parametros is empty and to keep the Comando path otherwise.

For the backup, I read DS_DIRETORIO_BACKUP from TBL_CONFIGURACOES_PADRAO_SISTEMA, taking the row ordered by CD_ID. If the folder is blank I throw InvalidOperationException with a clear message rather than write to some default path. I get the database name from DB_NAME() and not from connection settings. The file goes into that folder, named database_yyyyMMdd_HHmmss.bak so runs don't overwrite each other. I pass the name and path as parameters to BACKUP DATABASE. The test should set the backup directory, fire a timer tick at the configured hour, and check that each due job runs once, a .bak file appears, and a job whose hour has not come does not run.